Several internal member names in the compiler core are misspelled: the assembly-link error field, the property that exposes the parent symbol for extern aliases, the symbol-manager method that creates a resource linked as a separate file, and a parameter on the metadata-file helper. The typos make the code harder to search and read, and they invite new code to copy the wrong spelling. I want these names spelled correctly everywhere they are declared and used, with no change in behaviour, so the codebase stays consistent and easy to navigate.

Right now the compiler class declares a field named ALinkErro of type CAsmLink and a read-only property ExternalAilasParentSym that returns privExternAliasParentSym. The extern-alias lookup and creation path calls LookupGlobalSym and MainSymbolManager.CreateGlobalSym with that misspelled property. Resource linking calls GlobalSymbolManager.CreateSeperateResourceFile, and AddOneMetadataFile takes a parameter spelled assemlyId that it forwards to CreateMetadataFile. None of these are bugs in logic. They are spelling mistakes that leaked into identifiers, and because they are internal, fixing them is cheap.

My plan is a plain rename: ALinkError, ExternalAliasParentSym, CreateSeparateResourceFile and assemblyId. I considered keeping the old names as obsolete forwarding members, but everything here is internal or private to the assembly. No outside caller depends on these names, so a shim would only keep the typos alive. The backing field privExternAliasParentSym is already spelled correctly and stays as it is, so the property keeps returning the same object. The parameter rename is local to AddOneMetadataFile and only matters for readability. CreateSeparateResourceFile in the symbol manager still just forwards to CreateResourceFile, so only its declaration and its call site in the resource-linking loop change.

Other code has to change along with this. The extern-alias handling elsewhere calls compiler.ExternalAilasParentSym in its LookupGlobalSym call and must switch to the new name, and the symbol-manager declaration of the resource method must be renamed in step with its caller. ALinkErro is probably used in other files too, where the assembly-link object is set up or where link errors are reported. I need to search the whole project for every old spelling, including comments and any reflection or string-based references. A leftover in a string would not cause a compile error and could break without warning. Since the members are internal, a friend assembly such as a test project might also reference them, so that still needs a look.

Because the change does not touch behaviour, the compiler building cleanly is most of the check. A test should still confirm that extern aliases resolve through the renamed property: an `extern alias` used with its matching reference compiles, and an undefined one still reports ERR_BadExternAlias. It should also confirm that a resource linked as its own file still produces a non-embedded resource entry.